The address validation code decides whether an address is domestic or international by asking the postal carrier support class. That is a shipping-carrier concern, not a geography one. Several files in the address validation namespace each make this call. The domestic check should come from one shared geography source. That way, whether validation is enabled, off, or not disabled is decided the same way in every file, without depending on postal carrier code.

Today the three store-setting checks in this class branch on PostalCarrierSupport.IsDomestic(address). For non-domestic addresses they read store.InternationalAddressValidationSetting and pass it to IsValidationEnabled, IsValidationNone or IsNotDisabled. The other files in this namespace make the same call, and one of them uses a differently named IsDomesticAddress on the same class. So the rule lives in carrier code and is reached through inconsistent names. I'll switch every call site to CountryCatalog.IsDomesticAddress from Selteza.Shared.Business.Geography and add that using. I'm not inventing a local helper, because the sibling files need the same answer, and one shared geography method keeps them in agreement. The store properties use a setting type that probably lives in Selteza.Shared.Enums as AddressValidationStoreSettingType. I'll add an alias named AddressValidationSetting, so the existing references keep compiling without a rename.

The postal carriers using might become unused here, but I'd check before dropping it. The risk is behavioural drift. A test should pin down that CountryCatalog.IsDomesticAddress agrees with the old check for domestic addresses, clearly foreign ones, and blank or odd country codes. It should also confirm that each of the three predicates still picks the international setting only for non-domestic addresses.